Code that refers to PowerPoint interop types through a short `PowerPoint.` prefix is fragile because the project also has its own namespaces named `PowerPoint` (for example `PowerPoint.ContextualMenu...`), so the compiler can bind that prefix to the wrong thing depending on where a file lives. The owner-tracking topmost WPF window and other add-in classes should refer to the Office interop Application, DocumentWindow, Presentation, Selection and SlideRange types unambiguously everywhere. Behaviour must not change: the window still follows its owning document window's activation and selection events.

`NonModalTopMostWpfWindowWithOwner` holds a `WithEvents` reference to the PowerPoint application and a read-only owner `DocumentWindow`. It handles `WindowActivate`, `WindowDeactivate`, `WindowSelectionChange` and `SlideSelectionChanged`. It compares the event's document window, or the result of `_application.TryGetActiveWindow()`, against `_owner` with `Is`, and restores or minimizes itself based on that comparison. All of these types are currently written as `PowerPoint.Application`, `PowerPoint.DocumentWindow` and so on. The code relies on `PowerPoint` meaning the Office interop namespace.

That reliance is the problem. The add-in has its own namespaces that begin with `PowerPoint`, such as `PowerPoint.ContextualMenu.ExcelLinkContextualMenu`, and there is an `Engine.PowerPoint` member as well. Inside or near those namespaces, `PowerPoint.Application` can resolve to the project's namespace instead of the interop one, which gives ambiguity or "not a member" errors. It also makes adding new `PowerPoint.*` namespaces risky. I could rename the project's namespaces instead, but they are spread widely and are probably referenced from many places. Fully qualifying every reference as `Microsoft.Office.Interop.PowerPoint.X` would be noisy. A distinct alias, `MsPowerPoint`, cannot collide with anything the project declares. Using it consistently in every file that touches interop types fixes the problem with a mechanical rename. That alias has to exist as an import, probably project-level, and I still need to check how the current `PowerPoint` alias is declared so I replace it rather than leave both.

The runtime edge cases are mostly about not disturbing behaviour. The `Handles` clauses need parameter types that are compatible with the event delegates. Because the alias names the same interop types, the handlers keep binding. `Is` identity checks on the COM wrappers stay as they are. `TryGetActiveWindow` is probably an extension on the interop Application type, so it should still resolve once the receiver's declared type is spelled with the new alias. The comment saying `_owner` is never Nothing still holds, because the constructor logic is untouched.

The same rename has to be applied across the other interop consumers, including the Excel link contextual menu, the slide deck view models and `SlideDeckPresentationEditor`. A search for any remaining `PowerPoint.` type references that mean interop, as opposed to `Engine.PowerPoint` or project namespaces, still needs to be done. The main check is that the solution compiles cleanly. Beyond that, a test or manual check should confirm that the topmost window still restores when its owner window activates or its slide selection changes, and minimizes when a different window becomes active.